In Section A's recurring-claim sub-report, the ILA tax total for ILA, CPP, CPC and CPV packages reads the second claim's tax from whatever benefit sits second in the benefits collection, so the figure changes with collection order. The report also fails outright when the basic benefit, or none of the other benefits, carries a recurring claim. The total should always use the qualifying claims, and quotes missing one should not fail.

Today the method sets SecondRecurringClaim from the basic benefit's RecurringClaim when there is one. It sets FirstRecurringClaim from the non-basic benefits, and when several qualify the last one in enumeration order wins. The code below that uses SecondRecurringClaim with no null check. For the four package codes, deciILATax then adds SecondRecurringClaim.TaxDeduction to CurrentQuote.Benefits[1].RecurringClaim.TaxDeduction. That index ignores the selection logic above it. If the basic benefit is not the first element, Benefits[1] can be the basic benefit itself, which counts the same tax twice. If the collection has fewer than two elements, or Benefits[1] has no recurring claim, it throws.

My fix is to use FirstRecurringClaim.TaxDeduction, since that is the claim the method already chose. Then the total no longer depends on collection order. To make that dereference and the existing SecondRecurringClaim ones valid, I return early when either claim is null, right after both are resolved. I prefer the early return to scattered null checks because every later field depends on both claims. The cost is that such quotes leave the sub-report's fields unfilled. That seems right, but it still needs a look at what the report shows in that case.

Tests should cover a quote where the basic benefit is not at index 0, and check that the ILA total equals the basic claim's tax plus the chosen non-basic claim's tax. They should also cover quotes missing either claim, which should complete without an exception.